A progress bar placed inactive in a scene, and never activated before, stays hidden when it is first enabled. Setting `IsEnabled` to true should always show the bar, even when this is its first activation. Bars that start hidden otherwise silently never appear.

In the `IsEnabled` setter, when the bar goes from off to on, `ActivateProgressBar()` runs before `m_IsEnabled` is set to true. For a bar that has never been active, that activation is also the first time it wakes up, so `Awake` runs inside the call. `Awake` hides the object while the flag is false, and at that moment the flag is still false. So the bar hides itself again as soon as it is shown. Bars that were already awake are not affected, which is why this only appears for bars that start inactive.

The fix is to set `m_IsEnabled = true` before calling `ActivateProgressBar()`. Then `Awake` sees the enabled state and leaves the object active. I'd rather not change `Awake`'s hiding logic, because it probably still needs to hide bars that really are disabled. The disable branch probably doesn't need the same care, but it is worth a look.

For the test, I instantiate a copy of the scene's `UIThreadSyncedProgressBar`. The copy starts inactive and not yet awake, just like a bar placed inactive in a scene. The test sets `IsEnabled` to true and asserts that `gameObject.activeSelf` is true.